Several spots in the game code are wordier than they need to be, which makes them harder to read and review. Random elements are generated through a temporary that is first set to FIRE and then overwritten. A point is copied just to build a hit rectangle. Casts and parentheses are redundant, and a boolean is computed with a ternary. The game-state "advance to next state" is written as a cast round trip through int. I'd like these simplified to their direct forms, with no change at all to gameplay, randomness or state transitions.

Right now the piece queue constructor fills m_States by declaring an EElement e, setting it to EElement.FIRE, then overwriting it with (EElement)m_rand.Next(0, 4) before adding it. It does this four times, and once more in the method that drops the head with RemoveAt(0). The FIRE assignment is a dead store each time. The hit-test code builds a System.Drawing.Point called pieceposition from (int)Position.X and (int)Position.Y only to read its X and Y back into a Rectangle. The flashing-cell branches wrap the cloned Animation in an extra pair of parentheses. None of this is wrong. It is noise that hides what the code means.

I will add each random element directly with m_States.Add((EElement)m_rand.Next(0, 4)). That keeps the number and order of Next calls the same, so a given Random instance produces the same sequence as before. The existing comment stays: it explains that the cast relies on the four elements occupying 0 to 3. For the rectangle, I will pass Position.X and Position.Y straight in. This only compiles cleanly if those are already ints. Since m_Position elsewhere is a System.Drawing.Point, they probably are, and the old (int) casts were no-ops. I still need to confirm the Position property's type and which Rectangle overload is being used before relying on that. I considered keeping the casts and just dropping the temporary point. But if the type really is int, the casts only suggest a float conversion that doesn't happen.

The same kind of tidying applies in the neighbouring files. The input code's ternary becomes pressedButtons[i] != 0. The game-state code changes (EGameState)((int)GameState + 1) to GameState + 1, because adding an int to an enum in C# yields the enum type. That includes OnTimedEvent, where the intermediate int gs goes away and the TimeSpan temporary is folded into GameTimer -= TimeSpan.FromSeconds(1). The comments about MAIN_SCREEN+1 being INTRO and each level being followed by its FINISH state still hold, since the arithmetic is identical.

The edge cases are about not changing semantics by accident. Enum-plus-int does no range checking, and neither did the old cast, so going past the last EGameState behaves the same either way. The lock in OnTimedEvent still surrounds the timer decrement and the state change. Keeping one Next(0, 4) call per added element matters, because merging or reordering calls would shift the random stream. The Clone() result is still cast to Animation, so each flashing piece keeps its own frame counter.

A test should confirm that behaviour is unchanged. After construction the queue should hold four elements, each within the 0 to 3 range. Advancing should remove the first and append one new element, leaving the count at four. A seeded Random should give the same sequence as before. GameState + 1 should map each state to its successor, for example MAIN_SCREEN to INTRO. The drop hit rectangle for a piece at a known position should start at that position and be 4 pixels smaller than the picture in each dimension.